The controlbox ID enumeration (ECBIDData) now uses one upper-case naming scheme, but the high-level EEPROM check still asks for the "processor bug, data flash not erasable" ID under its old mixed-case name, EEPROMProcessorBugDataFlashNotErasable. Until it uses the current name, the project does not build. The check needs to query the same controlbox ID under that name and behave exactly as it does now. This matters because the flag decides whether a box is reported as having the data-flash defect. Other callers of the old names need the same treatment.

The function in CommHigh refers to ECBIDData.EEPROMProcessorBugDataFlashNotErasable three times. It uses it once to get the byte length from getResultCodeLengthOfControlboxID, once to build the buffer with createByteArrayForControlboxID, and once in the readIDDataLowLevelRetry call. The enum member is now EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH, so all three places must use it, and the read logic stays as it is. I could add an alias with the old name to the enum, which would avoid touching callers. I prefer to switch the callers to the canonical name instead, because an alias keeps two names for one ID and hides which one is correct. Those calls are the only spots where the name appears in this function.

What must not change is behaviour. An uninitialized box still returns 0 before anything is queried. The buffer is still cleared before the read. A failed read still counts as no defect. The value is still converted over the length the parser reports for the ID, and only a value of exactly 1 sets hasEEPROMProcessorBugDataFlashNotErasable. The length lookup still runs before the initialization check and still touches Controlbox.DeviceType, as before.

Elsewhere the same rename pattern applies. CID_DISPLAYED_CONTROLBOX_NAME becomes DISPLAYED_PRODUCT_NAME, along with its doc comments. LCL_DATA becomes LENGTH_OF_LOCAL_PARAM, and productionData becomes PRODUCTION_INFORMATION. The CommBase counterpart of this check currently reads ECBIDData.EEPROM_STATUS and is moving to the same new member as this function. I still need to check whether that matches the old ID's value, because that affects what the CommBase path actually reads.

A test should pin down a few things. The parser is asked for the new member's length and buffer. A device reply of 1 yields the defect flag, while replies of 0 or 2 do not. A failed read leaves the flag false, and an uninitialized box returns 0 without issuing a read.